In SetupNetwork, when the UDP exchange fails partway through (a timeout, a send error or anything else that throws), the UdpClient socket is never closed. Repeated failures leak sockets. The socket should be released when the attempt fails, and the method should still fall through to its existing failure handling.

SetupNetwork creates a UdpClient inside the try block, sets 2000 ms send and receive timeouts, and sends an encrypted "Name~" message built from mEvent.GetAppName(). The catch is empty apart from a comment. Because udpClient is declared inside the try, the catch cannot reach it. Any exception, whether a receive timeout or a failure during the exchange, leaves the socket open until the garbage collector finalizes it. Each retry that fails leaks one more socket.

I'll declare udpClient as null before the try, assign it inside, and call udpClient?.Close() in the catch. The null-conditional covers the case where the constructor itself throws. I'm not switching to a using block or a finally. The success path probably keeps or hands off the client, and a finally would close it there too. I'd need to check that before changing success behaviour. A test should force a receive timeout and confirm the socket is disposed and the method still reaches its failure path after the catch.